The importer looks up every label, trace prefix and warning with bare numbers like FindMessage(4, 24) or FindMessage(4, 57). Nobody can tell which domain 4 is or which text 24 stands for without opening the message table. A wrong number silently yields the wrong text, and renumbering the table is risky. We want each importer message lookup to name its domain and its message, such as "create product group" or "unmanaged data type". The shown text and behaviour must stay the same. This should apply across all importer sources, not only the one that builds sale profiles and product groups.

Today this file hard-codes its message lookups. The default sale profile label is FindMessage(4, 1). The product group label is (4, 2), and the merchandise, paper ticket, controlled ticket and package groups use (4, 54), (4, 53), (4, 52) and (4, 61). The verbose trace prefixes for creating or updating sale profiles and product groups use 22, 23, 24 and 25. The warning for unhandled time-period series, raised through MessageEventEvent, uses 57. Every call passes 4 as the domain. The code runs correctly, but the numbers say nothing, and the comments around them are the only clue to what each lookup returns.

The fix is to give names to both arguments. For the domain I cast a member of GDeclaration.EGarsaRenDomain, EGimporter, to int. For the message id I cast a member of GImporter_Text to int, such as LblCreateSaleProfile, LblUpdateSaleProfile, LblCreateProductGroup, LblUpdateProductGroup, LblGroupOfSellableProduct, LblMerchandize, LblPaperTicket, LblControlledTicket, LblPackage, LblCashDeskModel and ErrUnmanagedDataType. I keep FindMessage's int signature and cast at each call site. Adding an enum overload would look tidier, but it touches the message service that other domains share. Casting keeps the change local and mechanical.

The main risk is a mapping mistake, because a wrong enum value compiles without complaint. Every enum member must equal the number it replaces: EGimporter must be 4, LblCashDeskModel 1, LblGroupOfSellableProduct 2, LblCreateSaleProfile 22, LblUpdateSaleProfile 23, LblCreateProductGroup 24, LblUpdateProductGroup 25, ErrUnmanagedDataType 57, LblControlledTicket 52, LblPaperTicket 53, LblMerchandize 54 and LblPackage 61. I still need to check where these enums are defined and confirm those values. The update path for the sale profile trace uses 23, a different prefix from the create trace at 22, so I must keep the two names separate. The product group label at 2 is set in two places, on creation and on refresh of an existing group. Both must get the same member, or the contractor-suffixed label will drift between runs.

The wider task is to replace every `4, n` literal across the importer. In the contractor-checking code, 49 becomes LblVersionOK and 47 becomes LblCheckContractor. 9 becomes ErrEmptyCatalog and 51 becomes ErrNoPrintMask. In the product import, 4 and 5 become ErrNotFountProductType and ErrNotFountConsumer, and the shared 57 is reused. In the driver, 20 becomes LblImportContractor. The driver also has the summary line that picks 58 or 59 depending on ErrCpt. There the ternary must choose between LblSummary and LblErrorSummary and cast the result, so the behaviour on zero versus non-zero errors is unchanged. The misspelled "NotFount" names are unclear, but I keep them as the enum defines them.

Each file needs the namespaces that hold GDeclaration.EGarsaRenDomain and GImporter_Text. This file already uses GData.GDeclaration with a qualifier. The unqualified GDeclaration in the new calls must resolve to the GarsaRen domain declaration and not be ambiguous with GData or GBasic. I will check the using directives and how each name resolves.

A test should check that each enum member has its expected integer value. It should also check that FindMessage called with the named arguments returns the same string as the old numeric pair for every id used here. That covers the default sale profile label, the four special group labels and the 57 warning text. A short import run should then produce the same labels and the same trace lines as before.